The counting methods in the data access layer name their running count `num`. Some nearby methods use `num` and `num2` for other things, such as an array length or a position seen so far, and in some places `Num` holds the list length beside a separate `num` that holds the count. Readers have to trace each use to learn what the variable means. In this file, NumberOfDiaphragmDLs, NumberOfPrestressPLs and NumberOfTransientLoads should use a name that says the value is the total of matching entries. Their behaviour must stay exactly the same.

NumberOfDiaphragmDLs, NumberOfPrestressPLs and NumberOfTransientLoads share one shape. They start a local `num` at 0 and return it at once if `m_pDB` or `m_pDB.ComponentLoadList` is null. Otherwise they walk `index` from 1 up to the list length, read slot `index - 1`, and add one whenever the entry is non-null and its exact type is DiaphragmDLType, PrestressPLType or TransientLoadType. Then they return `num`. The logic is sound. The trouble is only that `num` tells the reader nothing, and across these classes the same name is also used for lengths and for a "seen so far" counter in the get-by-position methods.

I rename `num` to `total` in all three methods, including the two early-return paths. Nothing else changes: not the loop bounds, not the `GetType() ==` comparison (which matches exact types only, not subclasses), not the null guards. Each method is still public virtual and still returns int. I am not merging the three into one helper that takes a type parameter, even though they are clearly copies of each other. That would change the structure, and any overrides are probably written against these virtual methods as they stand. A rename keeps the review trivial. The sibling classes get the same treatment: `total` for counts, `seen` for position walkers, and `length` or `count` for array sizes. That way the naming stays the same across the layer.

Since the bodies do not change, the behaviour to pin down is the existing one. A null database or a null ComponentLoadList returns 0. Null slots are skipped. Only entries of exactly the named type are counted. A list that mixes types returns the right count for each method. After the rename, no leftover `num` reference remains in these methods.